The 3D results browser is unreliable. Searching throws when no one has subscribed to the title-refresh or click-result notifications. The Google result loop can fail with an index error once it reaches the last page of results. Thumbnail previews are also wrong: some results never get one, or get another result's image, because requests overwrite each other. I want a search to run to the end of its results without exceptions, whether or not a host listens to those notifications. Every result should end up with its own preview in the viewport.

Three separate faults are involved. In the search handler and in essai, the code builds RefreshTitle or ClickResult from OnRefreshTitle or OnClickResult whenever the wrapper is null, and then always invokes it. If nothing is attached, building the delegate from a null target fails, or the invocation does. I will check OnRefreshTitle and OnClickResult themselves, and wrap and invoke only when they are set. The paging loop reads results.Pages[option + 1] on every iteration. On the last page that index is past the end, so I bound it by results.Pages.Length before the comparison.

The preview chain is the subtler fault. A preview generator keeps only one pending id, so a second request made before the first completes replaces it. When a preview finishes for id, the completion handler asks gen for id + 1. There is probably a second generator that starts at id 2 next to modGenPreview1 at 1, though I still need to check where it starts. If so, stepping by one makes both generators ask for the same ids, and they clobber each other. Stepping by two keeps them interleaved on odd and even ids. I also move the generator to wait for the document to complete, not just for navigation, so it does not capture half-loaded or framed pages.

In the worker I stop handing the shared resu to getInfos and to the Dispatcher.Invoke of LoadImageToViewport3D. Both now get the same fresh dictionary, presumably filled by getInfos from the XML just written. This probably keeps the UI-thread load from working on the collection the worker still reads for resu[1], but I need to confirm that getInfos fills what it is given. A test should cover a search with no subscribers, a query whose results end on the last page, and a check that each viewport child receives its own preview.